The comments in ControlsToVariables say the ttVendasAB total is a decimal that loses its fraction when shown again, for example 12.75 appearing as 12. That is wrong: the value is a whole count of open sales. The comments should describe this correctly so readers aren't misled into "fixing" the casts.

ControlsToVariables reads each control into its variable and writes it straight back, casting on the way. For edtavTtvendasab, the value is cast to int into AV16ttVendasAB and back to long for setValue. The summary and inline comment claim this field holds a decimal total, give a 12.75 to 12 example, and say the fraction part is dropped. But AV16ttVendasAB is the count of open sales, a whole number with picture ZZZZZZZ9. So the int and long casts lose nothing, and the comments describe a bug that doesn't exist. That could push someone to change the types or the casts for no reason.

I'll keep the general sentence in the summary about values being shown after the cast to the variable's type, and drop the misleading example. I'll replace the inline comment with one that states the field's real meaning and picture, and says the casts are lossless. The code itself stays unchanged, so there is no behaviour to test. At most, a check could confirm that a whole count round-trips through the control unchanged.